A PreliminaryReport stores only the id of its award and a list of final document ids. Callers cannot reach the Award object or the actual Document entities from the report. Because of that, code that logs or acts on report documents has to look these up by hand. FinalReport has the same gap. The goal is for a preliminary report to expose its owning award and its final documents as real entities, loaded on demand. Edits to that document collection should be saved with the report. Collections that were never touched must be left alone.

Today PreliminaryReport has only an AwardPreliminaryReportsId (a nullable long) and PreliminarReportFinalDocumentIds, which is an AggregationList. There is no navigation to the Award, and no typed document list. The business transaction that removes documents already writes code like finalReport.AwardFinalReports.UniqueIdentifier. So the models are expected to carry the owning award as an object. FinalReport gets the same treatment in parallel, so I keep both classes in the same shape.

For the award, I add a lazily loaded property. It calls Award.Repository.GetById only when the cached field is null and the id has a value greater than zero, so a missing or zero id returns null and never triggers a lookup. The setter keeps AwardPreliminaryReportsId in step and sets it to null when it is given null. I leave the existing id property as it is. For the documents, I use the Children helper with a repository method that calls [dbo].[DocumentByPreliminaryReportPreliminarReportFinalDocument] with the report Id. Next to it goes a Filled flag that is true only when the backing field is non-null.

The reason for the flag is persistence. The repository's InsertChildren and UpdateChildren call SaveAggregationList with [dbo].[PreliminaryReportPreliminarReportFinalDocumentBulkCUD], and only when the list was loaded or set. Otherwise, saving a report that was never read would wipe its links. One thing still needs a look: Children probably issues the query even for a new entity whose Id is not yet assigned. The old id list property stays for now. A test should check three things. First, the award getter returns null and does not hit the repository for a null id or an id of 0. Second, setting the award updates the id. Third, saving a report with an untouched document list does not call the bulk procedure, while saving after setting the list stores exactly those document ids.